When an item is held on the Friends list and the friend behind it is not stored, the menu builder gives back null instead of a menu. Callers that expect a collection can fail on that. The menu for such an item should simply be empty.

UserWithStatusBasedBuilder starts with retValue set to null and only creates a list once DataForItem gives back an IUserWithStatus. When the data is missing or of another type, the else branch logs the problem and the method returns null. My guess is that the Friends list reaches this path for an item whose user is not stored. Making every caller of Generate check for null would spread the fix around. I would rather have the builder always return a collection, so I start with an empty list and fill it with AddRange for both the user items and the status items. The cast to IUser stays, so the user overload of Items is still picked. I also update the doc comment to say the menu is empty instead of null. The logging in the else branch stays as it is.

The test should pin down the missing-user case. It refreshes the FriendsTask view and takes the StatusListBox. It builds a StatusListControlItem for "nobody" whose tag is a StatusListControlItemInfo with id 0, which probably matches no stored friend. Then it asserts that MenuCreator.Generate returns an empty collection. Assert.Empty fails on null, so the test catches the old behaviour.